The hint window leaks GDI objects every time it paints. Each paint creates a StringFormat plus several pens and brushes, and none of them is released. Repeatedly showing or redrawing hints therefore steadily uses up GDI handles and could eventually break painting in the host. The drawing resources should be released after every paint, including when painting throws, with no visible change to the output.

Right now PaintText allocates a new StringFormat on each call, sets center line alignment, near alignment and LineLimit, draws the string, and never disposes the format. OnPaint builds a HintPaintEventArgs and passes it to PaintBackGround, PaintBorder and PaintContents. The args object exposes TextPen, BorderPen, SeparatePen, BackBrush, TextBrush, SeparateBrush and BorderBrush, and I expect it creates these fresh each time. After OnPaint returns, nothing disposes them, so every repaint leaks seven GDI objects plus the format.

I'll wrap the StringFormat in a using block. The format is purely local, so that is the simplest way to release it. In OnPaint I'll put the three paint calls in a try/finally that disposes each pen and brush. That way an exception thrown from a subclass override of a virtual paint method still frees them. I'm disposing from OnPaint rather than changing HintPaintEventArgs because OnPaint owns the object's lifetime. I still need to check whether HintPaintEventArgs actually creates these objects or hands back shared or cached ones such as system brushes, because disposing a shared instance would break later paints. I also need to check that no override keeps a reference to them beyond the paint. A test should repaint many times and confirm the GDI handle count stays flat, and confirm the drawn output is unchanged.